The admin server still reports a core's state with single combined values such as "running but not stoppable" or "existing but not running". The admin client needs the state as separate facts it can combine and test one at a time: whether the core is installed, whether it is running or stopped, and whether it can be stopped. When the state cannot be found out, it should be reported as unknown rather than as an error. Closing a client session and its lock sessions should mark them with the plain "aborted abnormally" value.

Right now the switch over `_coreInstallationManager.GetCoreServiceRunningStatus(yCoreName)` gives each `CoreServiceRunningStatus` its own `CoreStatusType` member: `Error`, `ExistingButNotRunning`, `RunningNotStoppable` and `RunningStoppable`. That ties every caller to a fixed list of combinations. I want to describe a core as a set of properties joined with bitwise OR instead. `InstalledButNotRunning` becomes `Installed | Stopped`. `RunningNotStoppable` becomes `Installed | Running`. `RunningStoppable` adds `Stopable`. I keep that spelling because the member has that name. Both `Error` and the default branch become `Unknown`, since neither case tells us anything about the core.

I don't add combined aliases next to the single flags. The point is that the client can ask "is it running?" or "can it be stopped?" without listing every combination. This only works if `CoreStatusType` is really a flags type with separate bits. I still need to check that, and how `Unknown` is valued. If `Unknown` is zero, any `HasFlag(Unknown)` check passes for every value, so the client has to compare it for equality. Client code that still switches on the old members also needs a look.

The session shutdown works the same way. The lock sessions of the client session are closed first, then the client session itself. Both calls pass `SessionAbortedAbnormal.UnknownReason` today and should pass `SessionAbortedAbnormal.Yes`, probably because that type is now a simple yes/no. Other callers of `CloseLockSession` and `CloseClientSession` probably need the same update. A test should check the flag mapping for each running status. It should also check that closing a client session passes `Yes` to both close calls.